The custom action test drives the installer through its own copy of the setup code: it builds the installer, fills in the context parameters and calls Install and Commit. The README's example does the same work separately, and nothing checks that it works. The test should run the documented example itself, so the README's usage is verified and the two cannot drift apart.

Right now CustomActionTests copies the bundled installer executable into a temporary directory. It then constructs CustomAction.Installer, assigns a fresh InstallContext, sets the "name" parameter to "ひな形Bank2014" and "dir" to the directory, and calls Install and Commit with a Hashtable as saved state. The example module's Main already takes a directory from args, or falls back to the base directory, and probably does this same sequence. So the test is a hand-written duplicate of that code. If the example broke, the test would still pass.

I'll replace the inline setup with a call to CustomActionExample.Example.Main, passing the directory as the only argument. That lets me drop the System.Collections and System.Configuration.Install imports. Example is currently a module without an access modifier, so it needs to be made Public for the test project to call it. The test project probably also needs a reference to the example project. The existing assertions on the shortcut's Description and TargetPath stay as they are. They now pin down that the documented example, given a directory, produces that shortcut. One thing still needs a look: Main's hard-coded "name" value must match "ひな形Bank2014", or these assertions fail.